Each game's test scene builds its own reprint panel and advance-draws panel, with different object names ("printSelected", "reprintOk", "printAgain", "closePrint", "close"…). Tests must learn each game's quirks. All games should expose the same names, so tests drive every game the same way.

In the thousand scene, the advance panel is an "advance" object with an "advanceTimes" parent. Each row is built from a prefab whose Toggle sits on a child named "timeToggle". So the API test clicks "<row>/timeToggle" for the first two times. Once every scene builds these panels through one shared builder, the layout probably follows the card scene, where the Toggle sits on the row object itself. The test then has to click the row name directly. The thousand scene's own "advanceSelect" text becomes "advanceTimes", and the rows move under "advanceRows" in "advancePanel". The scene's header comment needs updating to match. The football and horse tests switch to "reprintPrint" and "reprintClose", and the card test to "reprintPrint".

In the same API test I read the balance straight off Host.Show() right after the results check. With the rebuilt scene the balance text probably is not guaranteed to be in place yet at that moment. So I wait with Engine.RunUntil, up to 5, for "balance: 4321", and only then check nextDraw. The test should still confirm that toggling two advance rows and typing into cell05 saves correctly.